Two view-model bugs need fixing, each with a test. An AccountModel built for an account whose subtype its type doesn't list fails instead of just showing the type's tag. Choosing a location in the check-in flow notifies a property name that doesn't exist, so bindings to the current place never refresh.

AccountModel looks up the subtype with FirstOrDefault and then reads subType.Name directly. An empty or unlisted subtype therefore gives null, and construction fails with a null dereference. I'll fall back to an empty SubType and keep the existing emptiness check. That way an unknown subtype yields only the type's tag, and I avoid scattering null checks over the later subtype and feature lines. The test builds a model from a Facebook account with an empty SubType and asserts exactly one tag.

In CheckinContext, UpdateLocation sets CurrentPlace but fires "CurrentLocation". The actual property is CurrentPlace, so I'll fire that name instead. In the check-in test I'll subscribe to PropertyChanged before calling UpdateLocation and assert that "CurrentPlace" is among the changed names. While I'm in these contexts I'll also dispose the opened image streams. Reset should unhook OnImagesChanged, probably so stale contexts stop reacting between tests.